The scores screen breaks when the server returns an empty score list: reading the last score throws instead of showing an empty board. Also, player names lose characters when the rank number has more than one digit. Both should display correctly.

After the download, the text is split on '\n' and `linecount` is `lines.Length - 1`. With an empty response there is one element, so `linecount` is 0 and `lines[linecount - 1]` indexes -1 and throws before anything renders. I guard the `lastscore` read with `linecount > 0`. Otherwise I set `errormsgGlobal` to an empty string, which probably clears any stale error so the empty board shows cleanly. I skip a try/catch because the empty list is a normal case, not a failure. The later `lines.Length > 9` check already handles short lists.

In the row loop, the `Substring` starting at `words[0].Length` keeps the space after the rank number and the space before the score. The next line then cuts `words[0].Length` characters from the end of `playerlist`. That length matches the single trailing space only for one-digit ranks. A rank like "10" also removes the last letter of the name. The right cut is exactly one character. Tests should cover an empty response and a rank of 10 or higher, checking that the name stays whole.